The challenge definitions still pass their cumulative goal as lowercase `target` and `metric`, which no longer fit how a challenge's goal and per-race progress are named. The weekly Hat Trick, Payday and Clock In challenges should use the `Target` and `Progress` names and keep working exactly as they do today.

The three weekly challenges (week-triple-win, week-payday, week-clock-in) never complete through their predicate, which is always `(_, _) => false`. They build up over a week: a `metric` lambda scores each race outcome, and `target` gives the total needed. Both are passed as named arguments, so they bind by parameter name. The `Challenge` parameters are probably becoming PascalCase, with the goal named `Target` and the per-race scorer named `Progress`, so these call sites have to follow. I keep named arguments rather than switching to positional ones, because the labels make each lambda's purpose clear at a glance.

Nothing about the values should change: targets of 3, 400 and 5, Hat Trick counting only `FinishPlace == 1`, Clock In counting `FinishPlace >= 1`, and Payday summing `EconomyRules.CoinsFor`. Any other place that constructs a `Challenge` or reads the old member names still needs a look. That probably includes the daily pool, which is drawn from the weekly pool and may filter on whether a challenge has a target. A test should check that each weekly challenge adds up progress over several outcomes and completes exactly when it reaches its target.